Attachment-number placeholders in generated documents come out wrong. The "#{" and "}#" markers stay in the text around the replacement. The placeholder key is read too short, so the configured appendix setting is not found. Other kinds of "#{…}#" placeholders also get picked up by this step. Every attachment-number tag should be fully replaced by its resolved number or the default, and unrelated placeholders should be left alone.

The static regex currently uses a lookbehind on "#{" and a lookahead on "}#", so each match is only the inner text. ParsePlaceholder still strips SearchTagStart.Length characters from the front and SearchTagEnd.Length from the end, as if the delimiters were present. That cuts real characters off the key and the last value, so the Appendix setting lookup fails. Then result.Replace(group, replaceWith) swaps only the inner text and leaves "#{" and "}#" in the output. The pattern also matches any placeholder, not just attachment numbers. My fix anchors the pattern on Regex.Escape(SearchTagAnlageNummer), which is needed because the tag contains regex metacharacters like "{". It then takes non-delimiter characters up to a literal "}#", so the match is the whole tag and the existing stripping in ParsePlaceholder lines up again. Changing the regex is simpler than adjusting the stripping lengths, and the Replace then removes the delimiters too.

Deduplication also changes. It currently keys on placeholder.Key, so a second tag with the same key but a different first value would be skipped and left unreplaced. Keying doneSetting on the full matched text handles each distinct tag once, which matches what Replace actually removes. Tests should check that a tag leaves no leftover braces, that the appendix setting resolves with the untruncated key, that an empty or missing setting falls back to DefaultAnlageNummer, that other "#{…}#" placeholders are untouched, and that two tags sharing a key but differing in values are each replaced.